The master tool update method copies its update object into a second local variable that is only an alias of the first. The extra name adds nothing and makes readers wonder whether a separate copy is involved. The method should build and send the update through a single variable, with no change in what the callback receives.

Right now the method fills in `u` with quantity monitors, certifications and other fields. Then it assigns `u` to `u2` and uses `u2` from there on. If `SignatureConstantsVM.IsChanged`, it sets `MasterToolData` on `u2`, taking `MasterToolId` from `u2.Id`, and then passes `u2` in the list to `MasterToolGuiUpdater`. `WcfMasterToolUpdate` is probably a class, so `u2` is just a second reference to the same object. The alias hides that nothing is copied and makes the mutation look like it goes to a separate instance. The fix is to drop `u2` and use `u` throughout.

If `WcfMasterToolUpdate` turned out to be a struct, the alias would have been a copy. Even then every later use goes through `u2`, so switching all of them to `u` keeps the result the same. No other code needs to change. A test should check that when signature constants are changed, the updater receives a single update whose `MasterToolData.MasterToolId` equals its `Id`. When they are not changed, `MasterToolData` should be left untouched by this method.